On a device with no camera, the card-creation camera screen throws every frame because Update reads the width of a camera texture that was never set up. Taking a photo also leaks a texture on each capture. The screen should wait quietly without a camera, and repeated captures should not grow memory.

Update bails out while `_activeCameraTexture.width` is below 100, because a texture that has not started yet reports a placeholder size such as 16x16. When no camera exists, `_activeCameraTexture` is null, so that property read throws on every frame. I am adding a null check ahead of the width comparison rather than reworking how the texture is assigned. That keeps the existing "wait another frame" path and log message, and it covers both "not started yet" and "never available". How the texture is assigned when no device exists probably still needs a look.

In the capture path, each snapshot creates a new Texture2D sized to the rect, reads pixels into it, and encodes to PNG. Nothing frees it afterward. Unity does not collect native texture memory on its own, so repeated captures accumulate. Once EncodeToPNG has returned the bytes, the texture is no longer needed. I will Destroy it right there, before the temp file write, which uses only the bytes.

Tests should check two things. Update with a null texture should return without an exception. Repeated captures should keep the texture count flat.